Production machines such as the feed mixer lose time. Adding a new order to the queue while a job is running restarts that job's timer, so its progress is lost. When a job finishes and the next queued job takes over, the next job's timer starts from the moment the finish is noticed, not from when the job actually ended. If the player was away for a while, queued jobs that should already be done are still waiting. The timer should only depend on when each job really started, and queued jobs should finish back to back as if time had passed normally.

The machine keeps a running job in idRun, up to three waiting jobs in idWait, and the start time of the running job in timeBg, measured in seconds since Jan1st1970. When the running job completes, the code bumps thuhoach[idRun], promotes idWait[0] into idRun, and shifts the rest of the queue forward. Every order handler, one for each recipe and queue slot, takes the ingredients out of KhoScript.mKho.ThuHoachs, lowers SLK1, and sets timeBg to the current UTC time. Only after that does it check whether the machine is idle and needs to be started.

That unconditional timeBg reset is the main bug. If a job is halfway done and the player queues another, the running job starts over. The completion path has a similar problem. Resetting timeBg to "now" when promoting the next job throws away any time that passed between the real finish and the moment the code noticed it. After a long absence, a queue of three jobs catches up only one job. The others start fresh.

For completion, I want the next job to start exactly when the previous one ended. That time is timeBg + timesx[idRun], and it has to be computed before idRun is overwritten, because timesx must be indexed by the job that just finished, not the one being promoted. I cap the result at the current time with Math.Min so a job can never be given a start time in the future, which could happen if the finish is noticed early. With chaining, if several jobs' worth of time has passed offline, each later check should find the next job already due as well, so the queue drains in order. I should confirm that the completion check really runs again on later updates rather than only once. I prefer this to computing elapsed time in bulk on load, because it reuses the existing completion path and the existing queue shifting.

In the order handlers I simply stop touching timeBg. A queued order should not affect the running timer at all. The open question is the idle case: when the machine isn't running and an order becomes the running job, timeBg still has to be set to now, or the chained formula would treat an old timestamp as the start and finish the job instantly. I need to check that the branch which puts the order into idRun from an empty state sets timeBg, and not only the shared line I'm deleting.

There is also a loading issue. When saved state has idRun >= 0, the animator gets isRun set to true but the isRun field stays false. Every later order then goes through the "isFull == false && isRun == false" branch as though the machine were idle, which is exactly the path that would restart things. Setting isRun = true alongside the animator flag on load keeps the two consistent. The same three problems appear in the sibling machines (the butter, popcorn and sugar producers), and they need the same treatment so all machines keep time the same way.

A test should pin down four things. Queuing an order mid-run leaves the running job's elapsed time unchanged. After a simulated absence longer than two job durations, both jobs complete, and the third job's start time equals the first job's start time plus the sum of the earlier durations, not the resume time. A promoted job's start never exceeds the current time. And after reloading with a job running, adding an order neither restarts the animation logic nor resets the timer.